The operations code that builds the product tiles no longer matches the tile control's tile-type names, so the installer doesn't build. Each tile must still show the right state (fully installed, already downloaded, or plain available) based on registry and download checks.

When building tiles, the code sets each tile's TileType from two facts. One is isDownloaded. The other is RegistryOperations.IsFullInstalled, which is only consulted for products that have a matching entry in gccntnrs. Today it uses Downloaded, Available and FullyInstalled. Those names probably no longer exist on DTITileControl.TileTypeEnum; the control seems to use AlreadyDownloaded, Default and Installed instead. Other code alongside has likewise moved from TileInstallMode.None to DownloadOnly. I still need to confirm the enum's exact member names before relying on this.

The fix is to map each old name to its counterpart and leave the logic as it is. I could add aliases to the enum instead, but that keeps two names for one state and hides the mismatch. Both places where a tile type is assigned must be updated: the early exit for products without a container, and the branch that checks for a full install. A test should check that a downloaded product not found fully installed gets AlreadyDownloaded, that a fully installed product gets Installed, and that every other product gets Default.